In the test workshop, the artboard's table collider and the table menu's size knob sit at the space's origin, level with the ground, so they overlap content standing there. Clicks meant for cubes or for empty space, such as during measuring, can land on the table instead. The table should sit under the space's ground, its top forming the ground, with the size knob placed beside it.

Today, when the workshop builds components, an ArtboardVC keeps whatever `tableCollider.center` it starts with. The TableSize knob that gets created under the TableMenuVC has no local position set, so it sits at the menu's own origin. Both therefore sit where the ground is. A measuring test that stands cubes on the ground and clicks into the void gets confused by this, because raycasts can hit the table. I'll centre `tableCollider` at (0, -0.5, 0) so the table lies under the space and its top is the ground. I'll give the knob the same local offset so it stays by the table. I'm offsetting the collider's centre rather than moving the artboard's transform, because moving the transform would also shift the space's content.

Other things have to change with it. The measuring test's cubes should move onto the ground at y 0.5, at x 4 and x 7.5, so their facing sides are 2.5 m apart and the expected gap becomes 2.5. The test should pin down that the face-to-face distance shows in feet, that it reaches the server, and that a click into the void still measures nothing.